The orb code is hard to navigate. The file that should hold the weave controller (casting, orbs, cooldowns, mana, bolt selection, imp tracking) instead holds the element helpers (colours, spell composition, orb packing) and the orb display renderer. Anyone looking for how orbs are added, spent or synced ends up in the wrong place. Each of these pieces should live in its own file, with the controller in this one. Gameplay, networking and visuals must not change: same spells, same packed orb format, same display.

Right now this file holds two unrelated helpers. `Elements` is a static class with the three element colours, `Compose`, which maps three orbs to a `SpellId`, and `Pack`/`Unpack`, which fit the orb count and three 2-bit element values into a single byte. `OrbDisplay` draws the orbs that spin around the body. It rebuilds an instance only when a slot's element changes, hides everything while the body is cloaked or dead, and sets position and facing each frame from the configured spin speed and radius. Both helpers refer to `WeaveController.MaxOrbs`, so the controller already exists, but it is defined somewhere else. Finding the cast and sync logic means knowing to look past a file full of helpers.

The fix is organisational. `WeaveController` goes into this file, and `Elements` and `OrbDisplay` each get a file of their own, copied exactly as they are. I could fold `OrbDisplay` into the controller as a nested class, since only the controller builds it, in `Awake`, and drives it from `LateUpdate` and `OnDestroy`. That would tie rendering to the controller's private state, and it stops being a straight move. I could also make `Elements` members of the controller. But `Compose` and `Pack` are pure functions over elements, and other code may call them as they stand. Separate files keep every name and access level unchanged, so no caller needs editing.

The move has to be faithful. The controller should keep its behaviour:
- Adding a fourth orb shifts the others left and drops the oldest.
- `PublishOrbs` pre-increments a byte sequence and skips 0 on wraparound, so 0 stays the fresh-receiver value.
- `ApplyRemoteOrbs` ignores updates on the authority. Otherwise it drops any sequence whose signed byte difference from the last one is not positive, unless the receiver is still at 0.
- Cooldowns are indexed by `SpellId` as a byte in 11-slot arrays, and slot 0 is skipped in `FixedUpdate`.
- `ScaledCooldown` uses the primary skill's scale and flat reduction, floors at 0.5 seconds and never exceeds the base.
- `CommitCast` reads the mana cost at commit time and clears the orbs, which also publishes them.
- `NextBoltElement` advances its Fire, Lightning, Ice cycle only on the fallback path.

The file keeps its `using` lines, and the controller needs RoR2 types like `CharacterBody` and `CharacterMaster`. The new `OrbDisplay` file has to bring in RoR2 itself for `CharacterBody` and `Util`. The namespace stays `ElementalWeave.Core` everywhere.

Several other things must change with it. The place where `WeaveController` lives today has to lose its definition, or the build fails on a duplicate type. I still need to find that spot and check it carried nothing else. The same applies to any second copy of `Elements` or `OrbDisplay`. Project or assembly listings that name source files explicitly probably need the new files added, and that needs a look. Nothing outside the controller should construct `OrbDisplay`, since it is internal and takes the controller as its owner.

Some limits stay as they are. `Pack` keeps only two bits each for the count and every element, so it depends on a count of at most 3 and element values from 0 to 3. With `MaxOrbs` at 3 that holds. Raising `MaxOrbs` would quietly break the format, so a comment next to the constant would help whoever touches it next. The controller's imp list kills the previous batch before tracking a new one, so each controller has at most one live batch.

Tests should show that the move changed nothing:
- `Compose` gives the full table: three of a kind, the one-of-each Wave, each two-plus-one mix, and `None` whenever a slot is empty.
- `Pack` with count 2 and orbs 1 and 3 gives 54, and `Unpack` round-trips it, clearing the slots past the count.
- On the controller, sequence 2 after 250 is accepted and 250 after 2 is rejected.
- Adding a fourth orb keeps the newest three in order.
- A commit clears the orbs and sets both the cooldown and its total.